The generated protocol serializers no longer match the enum and message types they serialize, so the project does not build. The switches for SpreadCanonizedTaskStatus, SpreadCooperationTaskType, PlayerFormationType and SrpgFormationType name members that those enums do not declare, and SpyEmailShareSummary refers to EmailSummary in a sub-namespace where it is not defined. Each serializer should use the current member and type names while writing and reading the same wire codes, with each code tied to the member it actually means. This keeps client and server agreeing on the integers they exchange.

Each enum in this serializer is handled with a hand-written table. On write, a switch maps every named member to a fixed wire integer through ProtoWriter.WriteInt32, and any other value falls to a default branch that throws. On read, a switch maps each integer back to a member, and unknown integers go to reader.ThrowEnumException. Today the member names in these tables do not exist on the enums. Examples are UNACTIVITED/FINISHED/AWARDED, INVITE/REGISTER/HELP/AWARD, DEFENCE_FORMATION_TYPE/ATTACK_FORMATION_TYPE and TROOP_1 through TROOP_9. SpyEmailShareSummary also refers to com.quareno.got.protocol.user.EmailSummary. None of these references resolve, so the code does not compile.

The cause is that the enum definitions and the serializer tables have drifted apart. The wire numbers in the tables are the contract with the server, and they are the part I must keep. What has to change is the member each number is tied to. For SpreadCanonizedTaskStatus, code 1 becomes SPREAD_CANONIZED_TASK_PROCESSING, 2 becomes SPREAD_CANONIZED_TASK_COMPLETE and 3 becomes SPREAD_CANONIZED_TASK_DRAW. SpreadCooperationTaskType maps 1 to 4 onto ACTIVE, CASTLE_LEVEL, PLAYER_LEVEL and PLAYER_NUM. SrpgFormationType maps 1 to 9 onto PVE, PVP_ATTACK, PVP_DEFEND, WILD_MONSTER, LEGION_BOSS, BURNING_CRUSADE, NEW_PVE, BOUNTY_PLUS and ADVISER_EXPLORE. The email field's type becomes com.quareno.got.protocol.EmailSummary.

PlayerFormationType needs more care than a rename. The old table sent defence as 1 and attack as 2. The current enum probably declares ATTACK_FORMATION and DEFENSE_FORMATION, and I am tying 1 to attack and 2 to defense. That order has to match what the server means by those codes, and I should confirm it against the server's definition. A mistake here would still compile but would silently save or load the wrong formation. The same pairing appears in several separate write and read sites in this file, and every one must agree.

I could drop the tables and cast the enum to int, but I am keeping them. The comments around these switches say the wire codes are fixed by the table and not by the enum's numeric values. With a cast, reordering the enum would change the wire format without anyone noticing. Keeping the explicit tables also keeps the current behaviour where an unlisted value throws on write and an unknown code throws on read.

This is not confined to one file. Other serializers in the protocol namespace reference other stale names and need the same update. These include another SrpgFormationType reader and writer, the SpreadCanonizedTaskStatus default check in a task serializer, TaskEnum, DailyTaskStatus and AllianceWarTypeEnum. If any enum is handled as a field default, as SpreadCanonizedTaskStatus is in another writer, the default member must be the one a new instance starts with so that skipping the field still round-trips. I also need to check that nothing else in the project still uses the old EmailSummary namespace.

Tests should round-trip every member of each of these enums through its serializer. They should assert the exact integer written, for example that PVE writes 1 and ADVISER_EXPLORE writes 9, and that reading that integer gives back the same member. Separate tests should check that ATTACK_FORMATION writes 1 and DEFENSE_FORMATION writes 2 at every site that handles PlayerFormationType, and that an out-of-range code throws on read. For SpyEmailShareSummary, tests should cover a message with an email and one without.